In the Config tests, the forms run on a dedicated UI thread under Mono, but awaits inside them sometimes never resume. The tests then hang or fail depending on which thread made the process's first control. Continuations in the forms should reliably resume on that test UI thread.

Today the test fixture starts a thread, enables visual styles, creates the sUiThread control, signals ready and calls Application.Run. Creating a control lets Mono install its WindowsFormsSynchronizationContext automatically. That context posts through one control created on whichever thread made the process's first control. In a test run, that is probably some other thread, so an await inside MainForm posts its continuation to a thread with no message loop, and it never runs.

I could try to make sure the first control is always made on this thread, but test ordering is outside my control. Instead I turn off WindowsFormsSynchronizationContext.AutoInstall before creating the control. Once the control exists, I set a small private context that posts with sUiThread.BeginInvoke, sends with Invoke, and returns itself from CreateCopy. I must set it on the thread itself before Application.Run. A test should await something inside the form and check that the continuation runs on the UI thread.